The game's callers, such as the FX manager, reach the object pool as ObjectPoolManager and call InstantiateGameObject and RecycleGameObject. The pool class is still called SimpleObjectPool and only offers Get and Recycle, so those calls don't compile. The mini game's spawns still use SimpleObjectPool. Both sets of callers should work and share one pool, so pooled objects are reused rather than duplicated.

Today the pool is SimpleObjectPool, a ManagerBase<SimpleObjectPool> singleton. It keys idle stacks by prefab InstanceID and exposes Get and Recycle. Idle objects are parented under the pool and survive scene loads. The game side, for example FXManager.CreateNewFX, asks for ObjectPoolManager.Instance.InstantiateGameObject, and no such type or method exists. I could add a second class named ObjectPoolManager, but ManagerBase<T> makes a separate singleton per T. That would give two dictionaries, and an object taken from one and recycled through the other would never be reused. So I rename the class to ObjectPoolManager and add a global using alias so SimpleObjectPool still resolves to the same type and Instance. InstantiateGameObject and RecycleGameObject are thin forwards to Get and Recycle, so pooling behaviour does not change.

The alias needs C# 10 global usings, so I still need to check that the project's compiler accepts them. Unity ties a MonoBehaviour to a file whose name matches the class, so the script file and any scene objects holding this component probably need a look after the rename. A test should pin down three things. SimpleObjectPool.Instance and ObjectPoolManager.Instance must be the same object. An object taken with InstantiateGameObject and returned with Recycle must come back from the next Get of that prefab. RecycleGameObject must reparent under the pool.